In the park screen, the map-opening code puts the Google Maps address into a temporary variable named `get` and then parses it on the next line. Similar single-use locals are scattered across other screens and the web-service helper. Remove these one-use temporaries so the code reads more directly. Behaviour must not change.

When lstPark has at least one entry and both XKOORDINAT and YKOORDINAT are not NaN, the handler builds the map address. It joins the X value, a comma, the Y value and ",8z" into a String called `get`. That string is passed straight to Android.Net.Uri.Parse, and the resulting Uri goes into an ActionView intent that starts the browser or maps app. The `get` local is used only once and adds nothing. Its name also looks like an accessor keyword, which is a little confusing. I plan to inline the concatenation into the Parse call.

The guard stays as it is, and so do the URL text, the coordinate order and the zoom. The Count check and the NaN checks are untouched. The same kind of cleanup goes into the other activities, which inline StripTagsCharArray results, and into WsData, where the null-initialised response declaration becomes a `var`. I am not adding a helper, because each case is a single use. A test should check that the Uri handed to the intent is unchanged for a given coordinate pair, and that no intent starts when either coordinate is NaN or the list is empty.